When the toolbox plug-in is unloaded while a different drawing is active than the one where its reactors were attached, the original drawing keeps reacting. Inserting blocks still lists them, erasing legends still renumbers, and selection still updates the nesting palette. The same happens when a drawing is closed while another one is active. Drawings opened or created later also do not reliably get their own hooks. Unloading should stop the plug-in from following every open drawing, and drawings opened after unload should not be followed either. Otherwise stale handlers keep editing drawings the user thinks are detached.

Today every init and terminate step in this reactor class resolves its target through DocumentManager.MdiActiveDocument. InitObjectAddRemove and TerminateObjectAddRemove take the Database of the active document. InitSelection and TerminateSelection take the active document itself. The class comments even admit this: Unloaded "touches only the active document's database and selection", and OnDocumentDestroyed "reads MdiActiveDocument rather than the document named in the event arguments."

That causes three failures. First, on unload only whichever drawing is active at that moment loses its handlers, and every other open drawing keeps firing OnObjectAppended, OnObjectErased, OnSelectionChanged and the rest. Second, when a document is destroyed we unhook from the active one, which may be a different, still-living drawing. That strips a healthy drawing and leaves the handlers on the closing one. Third, OnDocumentCreated assumes the new document is already active, which need not hold.

The fix is to make each helper take the Document it acts on. The collection events then pass e.Document, and ApplicationLoaded passes the active document explicitly, since at load time the active drawing is the only one we hook. Unloaded iterates the DocumentManager and detaches the database and selection hooks from every document. I considered tracking the set of hooked documents myself. But "-=" on an event that never had our handler is a harmless no-op, so sweeping all open documents is simpler. It also covers drawings hooked through DocumentCreated. TerminateDrawingNewOrOpen now runs after the per-document loop, so a document created before it runs can still get hooked once unload begins. Because ApplicationLoaded still runs InitObjectAddRemove and InitSelection before the block reactors and InitDrawingNewOrOpen, that ordering comment remains valid.

The same active-document pattern exists in sibling modules, and I need to fix them together or the test will still fail. The nesting selection Stop/Terminate should sweep all documents. The metric erase reactor's Terminate must also unsubscribe its DocumentCreated handler and clear ObjectErased from every database. Its OnOpenDocument should hook e.Document's database instead of calling InitThisDrawing. I also notice its handler renumbers on unerase, so I'll guard on e.Erased while I'm there. The block-manager CommandEnded teardown has the same issue.

Edge cases: DocumentDestroyed may fire while the document's Database is still reachable. I'm assuming e.Document.Database is valid there, and that probably needs a check against ZWCAD's event ordering. Documents that were never hooked are safe because removal of an absent handler does nothing. Double-hooking is not addressed here. If ApplicationLoaded runs twice on the same document, handlers stack, which is how it behaved before too.

The test should start a drawing and do some work in it, then start a second drawing so that a different one is active. Then it unloads, switches back to the first drawing, and asserts that an insert is not listed, that erasing a legend leaves the numbers unchanged, and that the palette count stays put. It should then open a third drawing after unload and confirm erasure there does not renumber. Finally it reloads from the first document and checks on a fresh drawing that listing and renumbering work again, so later tests see the plug-in intact.